When the GalsaRo UD group M list query fails, the handler logs the exception but still answers Ok with an empty list. Callers then cannot tell a real empty result from a failure. A failed query should return a server error carrying the exception message.

Right now the catch block in the GetGalsaRoUDGroupMList handler logs through _exceptionLogService.LogExceptionError, using a name built from request.GroupNumber such as "GetGalsaRoUDGroup2MList", and then falls through. Execution continues to build a GetGalsaRoUDGroupMListResponse with SyncedDate stamped and CheckWelroNiaSetup set, so a failure looks like a successful sync with no data. A client could then record that sync time and miss real rows.

I'll keep the logging as it is, then return Envelope<GetGalsaRoUDGroupMListResponse>.Result.ServerError(ex.Message) from inside the catch. Rethrowing instead would skip the envelope contract the handler already uses. The comments need updating too: the log comment should say the handler answers ServerError, and the SyncedDate comment should drop "stamped even when the query failed". A test should make the query throw and check that the result is a ServerError with the exception message and no response body, and that the exception is still logged with the group-numbered name.